When one gamepad is swapped for another in the same joystick slot, for example an Xbox pad replaced by a PlayStation pad, the on-screen button icons keep the old pad's artwork. The game should notice that a different pad is now active and refresh the icons to match it.

The joystick poll finds the active slot from the joystick names and reacts only when that slot number differs from ActiveJoystickID. If the new pad takes the same slot, the id stays the same. Then currentInput is never recomputed and GPIconController.InputModeChanged is never called, so the icons keep the old sprites. I plan to keep the last seen pad name in a static field and treat either a new id or a new name as a change. A slot-only check misses this case, and comparing names covers it without much else. When id is 0 the name is the empty string, so going back to touch still compares cleanly. Remote detection moves to use the stored name.

On the icon side, SetTarget should accept any UIWidget so that labels can be targets. GPIconController should also refresh targets when it starts. A test should do several things. It starts with an Xbox pad and builds a controller whose icon targets a label. It checks that the icon is active and placed at x 77. It then switches to a PlayStation pad in the same slot and expects the Cross sprite, with the icon still parented to the label.